Deleting portable apps always sends them to the recycle bin, and the removal review gives no way to delete them for good; it should offer both, starting from the user's saved preference. A list restored from the cache at startup stays stale: it should be brought up to date with its source and checked for updates. An "ignore this update" choice does not survive a restart. The cache also cannot be read back reliably, because it holds each row's model values rather than whole rows. All of this leaves users with outdated lists and choices that get lost.

Today the shared base for the installed and portable lists reads its cache by deserialising the JSON straight into List<TItem>. The pages save model values, so rows built this way never pass through the constructors that wire a row to its host. I will add a virtual ReadCachedApps that returns null by default and call it where JsonFileHelper was called. Each page then reads its own model type and builds real rows: portable copies each model's properties onto a new PortableAppViewModel, and installed passes the model to the InstalledAppViewModel constructor. Keeping this in the pages, not in a generic helper, lets each decide how a row is built.

When GetAppsLocalAsync succeeds, LoadListIfNeededAsync currently returns and does nothing more, so a cached list is never reconciled with its source or checked. I will add a cached startup workflow. If RunCachedSourceRefreshAsSilentMaintenance is set, it first calls RefreshCachedAppsSourceAsync under the maintenance token and only logs a failure. Then it runs a foreground refresh operation that calls OnCheckUpdatesAsync, and also does the source refresh itself when maintenance mode is off. IsCachedStartupWorkflowActive is true for the whole run. The finally block clears it and calls OnCachedStartupWorkflowTerminated with whether the run was cancelled. Cancellation counts whether it arrives as a Cancelled outcome or as an OperationCanceledException. Any other exception from the foreground step still propagates, which is worth confirming.

For removal, the default CreateRemovalReviewRequest becomes the portable review. It has a title, a mode title, and two options, recycle bin and permanent. Settings.PortableDeleteToRecycleBin picks which one starts selected. It also gets a selected-count summary and a primary label for none, one or many, and it honours Settings.ShowAppIcons. The installed page overrides this, so the default only needs to suit portable lists. The portable page maps the chosen option id to a PortableRemovalDisposition and hands it to UninstallAppAsync. A row's own remove command should go through the same review, so I will expose RequestForegroundUninstallAppAsync, which wraps UninstallAppsListAsync for a single row.

I am pulling the list mutation out of RemoveApp into a protected RemoveApp(app, displayName, updateUi) so a reconciliation can drop several rows and refresh once. When updateUi is false, it now skips the status message and also the total, the filter and the update count. Before, setStatus false still recalculated those. Every caller that passes false probably needs a look, so none of them leaves counts stale. The public path still saves the cache after the row is gone.

Ignoring an update now goes through GetOrAddAppSettings().IgnoreUpdate. It sets VersionToIgnore to null when the type is None, raises RaiseAppSettingsChanged, and calls LocalAppService.Save, so the choice is remembered. I am also adding small helpers for the pages. AttachRememberedState copies RestartRequired from the settings and applies the remembered status. IsCatalogMutationBusy lets background catalogue work skip busy rows or rows with an operation in progress. LastUpdateCheckText formats LastUpdateCheck, or falls back to "Unavailable". The administrator-access defaults are now built as explicit resolutions with every flag false.

Tests should pin down several things. A cached load builds rows through ReadCachedApps and then runs one source refresh and one update check. The flag is cleared and the terminated hook fires with the right cancelled value on both success and cancellation. The review's initial option follows PortableDeleteToRecycleBin. Choosing permanent reaches the removal as Permanent. An ignore choice survives saving and reloading the local settings.